This nailboard occurrence still uses old line-pattern names: a "no value" marker and a solid pattern with a numeric suffix. They no longer match the line-pattern enumeration the rest of the project now uses. The class should build and behave as before against the current enumeration.

Right now the non-custom defaults are applied one by one. The width and font are copied when they are valid. The line pattern is copied into LinePattern only when _NonCustomValueLPattern is not LPattern.NoValue. The constructor sets the width to .00018 in the project's length unit and sets the pattern to LPattern.Solid100. Other occurrence and display-configuration classes refer to a solid line under many spellings: PATTERN_DEFAULT, Normal, Solid6, Continuous. They are all being moved to one solid member. This file has to follow or it will not line up with the enumeration. I use LPattern.None as the "unset" marker and LPattern.Solid as the default.

The one real risk is meaning. The guard has to keep treating None as "no override given". If None were a real "draw no line" pattern, a deliberate choice of it would be silently dropped, so I still need to check how the enum defines it. A test should pin down three things. A freshly constructed default carries the solid pattern. Applying defaults with the marker leaves LinePattern untouched. Applying defaults with a real pattern overrides it.